The report base class no longer builds against the shared common library. It still imports the old RedSkyCommon namespace and writes to the old shared ClsGlobal instance name. The library and its shared instance are now called BrisaLinCommon. This file needs to compile against the current library so that every derived report keeps working. That includes loading report settings and the company logo, and saving the fallback logo path.

Today the Report constructor stores the passed ClsGlobal in RedSkyCommonclsGlobal_definst before calling loadPics. loadPics then reads Settings.LogoPath through that same shared instance. If the company logo can't be used, it falls back to the program logo and writes redSkyLogo back into Settings.LogoPath, then calls Save. The file imports RedSkyCommon and RedSkyCommon.ClsGlobal. Once the common project is renamed to BrisaLinCommon, those imports and the shared-instance name no longer resolve, so this class and every report built on it probably fail to compile.

The fix is a straight rename. Both imports move to BrisaLinCommon, and all four uses of the shared instance become BrisaLinCommonclsGlobal_definst: the assignment in New, the LogoPath read, and the LogoPath write plus Save. I am not adding a local alias or wrapper, because the shared instance is what loadPics relies on. The constructor comment says it must be set first, and the same instance has to be used for both reading and saving. I am leaving the "Red Sky" settings key passed to GetReportsettings and the RedSkyRep.bmp path as they are. Those are data and file names, not library references, and renaming them would change which stored settings and which image get found.

Other report classes that use the shared instance or the old namespace still need a look, so the whole project builds together. A test should construct a derived report with a ClsGlobal and confirm the shared instance is that object. It should also point LogoPath at a missing file, take the fallback, and check that LogoPath ends up as the program logo path and is saved.